The work-errand detail page works out its Edit, Delete, review and sign permissions using permission names that no longer match the shared permission flag set. Other controllers (work-out, fee, price and more) are being moved to one common set of names. This page should be moved too, so the project builds against one consistent permission model. The buttons must still follow the same rules: edit or delete anything, or only your own record.

Right now the action asks RightManager.GetSingleRecordRight for the DM_Holidays object under WORK_OA_APPROVAL / WorkErrand. It casts the returned int to OperationRightType and tests bits with masks. Edit is true with ModifyInstances, or with ModifyOwnInstances when createUserId equals CurrentUserInfo.TypeID. Delete follows the same rule with DeleteInstances and DeleteOwnInstances. isCheck and isSign read only the Check and Sign bits. Those names are one of several spellings of the same idea across controllers; others use EditOtherRecord, OtherEdit, HandCheck and so on. The shared enum is being brought down to one vocabulary, so this file has to use it or it stops compiling.

I keep the expressions exactly as they are and only swap the members. ModifyInstances becomes EditAll, ModifyOwnInstances becomes EditSelf, DeleteInstances becomes DelAll, DeleteOwnInstances becomes DelSelf, Check becomes Audit, and Sign becomes SignPerson. Each one must map to the matching meaning, not just any name that compiles: the "all" flag needs no owner match, and the "self" flag needs one. I could rewrite this with HasFlag or a helper, but that is out of scope. It would also make the edit differ from the parallel controllers taking the same rename.

An empty createUserId never equals a real TypeID, so "self" rights alone grant nothing on such records. That behaviour stays. A test should check four cases. A user holding only EditSelf or DelSelf gets true on their own record and false on someone else's. EditAll and DelAll give true regardless of owner. The Audit and SignPerson bits drive isCheck and isSign on their own.